When a downloaded common asset cannot be saved to disk, for example because a folder already sits at the file's path, the download queue does not count it as failed. The queue should finish, record the item as failed, and keep going, so callers can tell the download was incomplete.

The test setup comes from the test I'm about to write. It starts the test server, requests the common list, and creates a directory at the path where Common/Common_3_common3_v1.unity3d under Utility.GetDLCPakPath() will be written. Then ThingDownload.DownloadCommon returns the queue, and the test calls Update on it until IsDone. Today, writing to that path probably throws or fails silently inside the download's write step. Either the item never reaches the failed tally, or the exception escapes Update and the queue never reports done. The fix belongs where the file is written: catch the write failure and treat it like any other failed transfer. That way failedCount goes up and the queue moves on, and the queue's bookkeeping stays as it is rather than getting a separate check of its own.

The test should pin two things: the queue finishes within 3000 ms, and failedCount is exactly 1. It clears the downloads before and after so the directory doesn't leak into other tests.